The segmentation event enum member for a finished analysis run now has a new name, and this partial class still refers to it by the old one. It has to compile against the renamed member. When a run completes, panels should still return to their data-available state and the progress indicator should still clear.

PowerSegmentation handles segmentation events in two Select Case blocks. The first matches SAExecuteCompleted together with SACancel, SAUpdateDataCompleted and SAClear, and recomputes DataAvailable from whether MySender.Parent is a SmartPanel. The second matches SAExecuteCompleted alone and calls SetPanelProgress with String.Empty and False to clear the progress display. The completion member of SegmentationEvents has been renamed to ExecutionCompleted. The same renaming is going on elsewhere, for example ExecuteQuery to ExecutingQuery and RankTrendTableEvents.ExecuteError to ExecutionError. So the old reference probably no longer resolves.

The fix is a straight rename in both places, with nothing else touched. The other SA-prefixed members stay as they are. Adding an alias member to the enum would keep two names for one event, so updating the call sites is cleaner. I still need to check that no other file refers to SAExecuteCompleted. I also need to check that nothing depends on the numeric value of the member, in case the rename moved its position in the enum. A test should raise ExecutionCompleted and confirm that DataAvailable is recomputed and the progress display clears.